Several things in the main window misbehave. After a device is picked from the bind list, the window jumps to the wrong tab instead of the command tab. Sensor unit labels get their text but can stay hidden. Closing the form while a worker thread reports back can throw. Clearing the node address selection can crash. Each should behave quietly and correctly.

The bind-list handler sets BindAdrTB.Text and then selects MainTab index 3, commented as the command tab. That index no longer lands there. Probably a tab was inserted before it, so the command tab now sits at index 4, and I change the number. When sensor fields are filled, the units label gets data.units, and the lblSensorXUnit label for that ListField is looked up, but neither is made visible. I set Visible = true on both so the units actually show. The redundant repeated Find calls are harmless, and I leave them alone.

The catch around the thread's Invoke has a worse problem. It assumes the form is closing and then calls this.Invoke(CommDescDelegate) again, which should fail the same way but now with nothing to catch it. With the window gone, nobody can be told about the error, so the catch should simply drop it, and the comment should say so. In cmbNodeAddrsList_SelectedIndexChanged, SelectedItem can be null when the list is cleared or reset, and ToString() then throws. Convert.ToString yields an empty string for null, so SelectedNodeAddrss becomes empty and ClearSensorCharts still runs. Tests should check that binding lands on the command tab, that unit labels are visible after data arrives, and that clearing the node list does not throw.